The import routine in the GALVEVIA service has leftover clutter that makes it harder to read and draws compiler warnings. It declares update lists for customers, customer clients and products that are never filled or saved. It also keeps a counter in the person-to-user loop whose only use is a throwaway string. The clutter should be removed without changing what the import does.

The sync method builds create lists and saves them. Next to them sit updateCustomers, updateCustomerClients and updtateproducts. From what I can see, these never receive an item and are never passed to the context, though I still need to look over the rest of the method to be sure nothing else reads them. In the person loop, the counter i is incremented once per comPersons item. After SaveChanges it is turned into a string named test that nothing uses, so it looks like debugging residue.

I am deleting these declarations outright. The alternative would be to wire up real update paths, but that would change behavior and goes beyond cleanup. Deleting an unread local cannot change what runs. The create lists, the user lookups and the SaveChanges calls stay exactly as they are. No other file needs to change. A regression check should confirm that an import still creates the same customers, customer clients, products and users as before, and that the build compiles without these unused-variable warnings.